The plugin reads memory but emits no log lines for zone changes, the primary player, combatants being added or removed, the party list, or chat messages. Parsers and downstream tools rely on these lines for zone, party and chat context. The log formatter needs to produce these message types in the established field layouts.

The log formatter already builds field strings for the network messages, such as UpdateHp via Join, Id and HpBlock. The new memory scanners (one for the combatant table and zone, one for the chat buffer) have no formatter methods for ChangeZone, ChangePrimaryPlayer, AddCombatant/RemoveCombatant, PartyList or LogLine. So I am adding methods to the ILogFormat interface and implementing them here with the same helpers, so the field encoding matches the other lines. Both scanners go through ILogFormat for their log lines and do not format those lines themselves.

The layouts follow the interface comments. The zone id is hex and the player id uses Id. A combatant line has id, name, job, level, owner and world in hex, then the world name, then BNpcName id, BNpc id and the HP/MP values in decimal. One combatant format serves both add and remove. The chat event type is four hex digits via ToString("X4"). The edge case is an empty party: with no members I emit only the size, so there is no trailing empty field. Tests should pin each field order, the hex versus decimal choice, the pipe-joined member ids, and the empty-party output.